In the progress analysis tracker, a subject where the student has no marks in either exam, like a zero in the final and no sitting in the midterm, shows "OPTIMUM −". That reads as steady performance. It should read as ABSENT, because there are no marks to compare.

get_analysis_comment rounds both totals half-to-even and picks a label. If the toExam total is higher it gives "INCREASING ↑". If the two rounded totals are equal it gives "OPTIMUM −". A missing subject in the fromExam probably arrives as a zero total. A zero scored in the other exam then also rounds to zero. The equality branch catches this pair and labels it OPTIMUM, even though nothing was achieved.

I plan to add a second condition to the equality branch: the toExam value must be above zero. Equal zeros then fall through to the later branches, which probably end in ABSENT. The doc comment should note that ABSENT for double zero is intended. I leave the rounding rule and the INCREASING branch as they are. The test should seed a student with a zero English in the final and no English in the midterm. It should switch the compare selection so the grid refreshes, then check that the tracker reads ABSENT and that no message boxes appear.